The module windows reach the hardware through two overlapping helpers. Some calls go through ModuleHWRequest and others through HWRequest, and the read/write paths disagree on how commands are identified. The module windows make these calls directly from the UI thread, between disabling and re-enabling the form, but the shared helper is documented as worker-thread-only. I want one helper that every window can call straight from the UI thread without freezing the form. Every register read and write should carry a descriptive command name so failures and timeouts can be traced to the action that caused them.

In this window, the save-parameters loop calls ModuleHWRequest.Send for SetSaveSendCardsParameters and SetParameterStore2SpiFlash on each port. Loading the screen and redundancy info uses ModuleHWRequest.Wait with the accessors' LoadDviScreenInfoFromHW and LoadReduInfoFromHW. Sending it back uses the Save counterparts, and the cabinet-size send uses ModuleHWRequest.Write. All of these run in UI event handlers, bracketed by Enabled = false / Enabled = true and followed by ShowMessage. The calls therefore block the UI thread, and any completion that needs that thread can stall. That is probably the reason the shared helper's summary warns that its reads and writes belong on a worker thread.

The HWRequest class already has Read and Write overloads that take a trailing string tag. The ModuleHWRequest.Write call in this window passes no such name, so a failed cabinet write would be hard to tie back to its cause. Keeping two helpers means two places to fix threading and timeout behaviour, which is the deeper problem. I'll make HWRequest the single entry point. Its completion callbacks stay on the communication thread, and while it waits on the UI thread it processes UI messages. Its documentation needs to say exactly that. The old "call on a worker thread" note on Read has to go, because every caller here is a UI handler.

I considered the other obvious route: leave the helper worker-only and push each handler's body onto a background task with a marshal back for ShowMessage and Enabled. That would mean restructuring every window that touches hardware. It would also keep the same blocking-wait pattern inside each of them. Handling waits on the UI thread once, inside the helper, keeps the call sites almost unchanged. Disabling the form still matters, though. While messages are pumped, the user could otherwise click a button again and start a nested hardware request.

The edge cases sit around that nesting and the flow of results. If a window closes while a wait is pumping, the continuation will touch a disposed form, and that needs a look. Send must still return null on failure, because the callers compare against null and fold the result into isOK with &=. Wait must still return null or a non-Success result, both of which the screen and redundancy checks already treat as failure. The redundancy save stays conditional on the screen save succeeding. The cabinet-size write gets the tag "SetCabinetSize", matching the width and height it writes.

Every other window gets the same switch. That covers brightness, display mode, global settings, the self-test, program loading, TV-card screen save and the screen-config save, and each Read and Write gains a distinct tag such as ReadBrightness or SetDisplayMode. The helper probably needs System.Windows.Forms and the CommonInfoAccessor namespace to host the Wait and Send logic that ModuleHWRequest provided. SendersOfPort has to exist on HWRequest too, since the brightness and display-mode loops call it. Once nothing refers to ModuleHWRequest it can be deleted. I'll search the project to confirm no caller remains.

A test should check four things. A Wait started on the UI thread, whose completion is raised from another thread, returns the completion args and does not hang. A timeout or failed command yields null or false, so the windows show their fault message. The tag given to Read or Write reaches the outgoing request. For the save-parameters loop, a failure on one port leaves isOK false even when later ports succeed.